Grid rows made from one prefab all share a name, such as "TrialBuffObject(Clone)", so a test path can only reach the first row. To tap the fourth buff or read the coin sprite on the third ranking row, the trial tests have to walk the transform tree by hand through a local helper and chained GetChild/Find calls. We want a way to name the n-th same-named sibling directly in the path string. Clicking, reading and waiting would then work the same way for any row, and tests would read as plain paths instead of hand-written hierarchy walks.

The trial tests have a private helper, Tap, that looks up a grid through play.Player.Find, takes transform.GetChild(i), finds a sub-path, sends "OnClick" with SendMessage and then steps one frame. The ranking test uses the same hand-rolled walk: GetChild(2).Find("Coin").GetComponent<UISprite>(). This is needed because every row in these grids has the same clone name, and a plain path like Buffs + "/Grid/TrialBuffObject(Clone)/Bg" always resolves to the first match. So anything past row one falls outside the normal helpers such as play.Click and play.Player.Get<T>, and each test ends up with its own version of the walk.

I want the shared path resolver to accept an ordinal suffix on a path segment, so "TrialBuffObject(Clone)#4" means the fourth sibling with that name. The suffix has to work in every lookup, so Click, Get, Text and Until will all support it. That part lives in the harness's path lookup, not in this file, and still needs to be written and checked there. The rule I'll use is that an unsuffixed segment keeps meaning the first match, so every existing path behaves as before. That also lets me write the old Tap at index 0 as the plain path.

Counting is 1-based, so GetChild(3) becomes "#4" and GetChild(2) becomes "#3". I'll count among siblings with the matching name, not all children. In these grids every child comes from the same prefab, so the two give the same answer here, but counting by name is the more useful rule when layouts are mixed. An ordinal past the last match, or a malformed suffix, should fail the lookup clearly rather than quietly fall back to the first row. I also need to check whether play.Click already advances a frame the way Tap did. The following Until calls probably cover it either way.

Once Tap is gone, this file has no callers of it left. The tests themselves pin down the behaviour: tapping the fourth buff must still produce "Not enough crystals.", tapping the first must produce "Purchase complete.", and the third ranking row's Coin sprite must still read "PIRATE_COIN". A small harness-level test would also help, covering a path with an ordinal, a path without one, and a path whose ordinal is out of range.